The maximum group size is capped by the wrong thing. Its upper limit follows a font-size value for effect names, so raising or lowering that font size silently changes how large groups can be. Servers that configure larger groups should get them, up to a fixed limit of 20, with clients showing the same limit the server sends.

Right now `MaxSize`, the server's periodic config broadcast and the client's handler for that broadcast all clamp the group size with `Mathf.Clamp(..., 2, EffectNameFontSize)`. That upper bound is a font size for effect names and has nothing to do with how many players a group may hold. A server setting above that value is quietly cut down, and the cut-off moves whenever someone retunes the HUD text. I could pull the bound out into a named constant. But the fix is simply a fixed ceiling of 20, so I put that value in all three clamp sites and keep the lower bound of 2.

All three sites have to agree. The server clamps before it sends, and the client clamps again on receive, so a peer running other code still cannot push the value out of range. The local fallback, used before any sync arrives, must match as well. For the test I raise the server config in the existing settings-sync test from 3 to 12. It should confirm that "MaxGroupSize=12" reaches the client and that the group list shows "(2/12)". Sizes that are realistic for a server but beyond tiny groups must survive the trip intact.